On the verification page, the "return to document view" marker is written based on whether a task id was passed in the query string, not whether `fromDocView` was passed. So it can be missing or wrongly set. Separately, the application path computation can strip part of the host when the URL has too few path segments. Both should behave correctly.

The page reads `Request.QueryString["fromDocView"]` into `requestFromDocView` and then tests `requestTaskIdString` before setting `ReturnToDocViewAttribute` on `mainBody`. That is a copy-paste slip. With a task id but no `fromDocView`, the attribute gets a null value. With `fromDocView` but no task id, it is never set. Testing `requestFromDocView` itself is the obvious fix. A test should cover both combinations.

In the application path getter, the URL is cut at `secondLast`, and then everything after the last '/' is dropped. If the only remaining slashes are the ones in "://", `LastIndexOf('/')` lands inside the scheme separator. The result is something like "http:/" instead of the host. I'll only trim when the last slash sits past `IndexOf("://") + 2`, and otherwise return the cut string unchanged. A test should check both a deep path and a shallow, host-only URL.